The UI manager's shared instance is reached through the accessor `UiManager.Singleton` across every skin, renderer and the developer console. We want the whole codebase to reach it through one consistently named accessor, `UiManager.Instance`, the form callers are expected to use from now on. Mixed or old names make the code harder to read and search, and they invite new code to copy the wrong pattern. Drawing behaviour, colours, flags and console output must stay exactly as they are. Only the way callers reach the manager changes.

In this label renderer, `UiManager.Singleton` is dereferenced repeatedly. It reads the text colour field (`禐镻鍩吆冱歜漏折`) and the border colour field (`爈赀谮鶋箓飻蜘煮`). It calls `DrawTextLayout` for single-line labels and `DrawText` twice when the control text contains a '|' separator. It also calls `FillRect` for the drop shadow and `鼯覚剉鹒櫲殷戵楳` for the outline. The issue is naming, not logic. Callers reach the shared manager through `Singleton`, and we want everyone to use `Instance`.

I am doing a plain rename at each call site rather than adding a forwarding alias or a local cached variable. An alias would leave two names in circulation, which is what we are trying to remove. Caching `UiManager.Instance` into a local in each method would change code shape for no reason and could hide a case where the instance is replaced between calls. A one-to-one substitution keeps every argument identical. That includes the 524288uL, 528394uL and 524290uL text flags, the 2199023255552uL shadow bit test, the 0.75f dimming for the disabled-looking state and the +3f shadow offset. Reviewing it should be trivial.

The same substitution has to land everywhere the old accessor is used. That covers `ClothRowDrawer`, `ShadowButtonSkin`, the button renderer that queries the hovered control, the `DeveloperConsole` debug option toggles and the open command, plus further files I still need to sweep. `UiManager` itself must expose `Instance`, and I need to check whether `Singleton` is removed or kept. Removing it makes any missed call site a compile error, which is the most reliable check. One thing to confirm is that `Instance` returns the same object `Singleton` did, with the same lifetime. Otherwise code that runs before the manager is set up could behave differently.

For tests, a build with no remaining references to `Singleton` is the main guard. Beyond that, a rendering check should confirm that a plain label and a '|'-split two-line label still draw with the same colours and flags. The shadow should still be skipped when bit 2199023255552 is set in the control flags. The debug option commands should still print and toggle their values through the renamed accessor.